The configuration-wizard UI code does not build. The success result is spelled differently from file to file (Succeed, SUCCESS, RIGHT, ProcessSucceed, Success), and none of these spellings matches the result enum the code actually uses. Images come from a `GuidRes` class that is not the project's resource class. One guide status name is wrong, and some using directives point at namespaces that are not available. The wizard should compile again and behave as it does now. Success and failure replies should be handled the same way, the same images should appear, and the basic-parameter step should still raise its "config finished" event when it completes.

The controller-config panel reacts to transfer replies in three ways. If the reply is for `TransUpdateType.AssignerLoadType` and the result is not a success, it removes the controller items. If the result is a success, it adds a green line to `dotNetListBox_OperResult`. When the basic-parameter step reaches its done state, it fires `_guidConfigFinished`. All three checks depend on names that the code cannot resolve. `FreamResults.Succeed` is the name here, while sibling forms use `SUCCESS`, `RIGHT`, `ProcessSucceed` and `Success`. The result enum the project builds against probably has a single success member, `OPT_SUCCESS`. That is one name used the same way everywhere, so I am replacing every variant with it and not adding aliases to the enum.

The images have the same kind of problem. The guide items and `button_Clear` read `GuidRes.GuidNode`, `edit`, `Doing`, `Done`, `Alarm` and `_120`. In the other forms the arrow buttons read `left`, `orign`, `u`, `rd`, `lr`, `ld`, and the backgrounds read `newLayout`. Both the runtime item builder and the designer code use these names. The project's generated resource class is `Properties.Resources`, so I am pointing every image at it. I still need to check that each property name exists there with the same spelling, including the unclear ones such as `_120`, `u` and `lr`. A missing name shows up at build time. A wrong image would only show up on screen.

The status check compares against `GuidItem.GuidStatus.FinishSend`, but the enum in the guid-grouper control probably calls that value `Finished`. Before I make the swap I want to confirm that `Finished` really means "sending done" and is not some other state. If it means something else, the event would fire at the wrong moment or never fire. The rule that only the basic-parameter step raises `GuidConfigFinished` does not change.

The using directives for `DotNetRemoting` and `Nova.Codec.KeyCodec.DataFileKeyCodec` need fixing too. The key-codec types probably live directly in `Nova.Codec.KeyCodec`, and the remoting namespace looks unused. One file also imports `global::LCT.Common.Drawing`, which I will drop if nothing in it still resolves against that namespace.

Other forms have to change in step. The point-distribute step writes the subfield split into `Form_AutoSetStep3.SubField1_8Time`, `SubField1_4Time`, `SubField1_2Time` and `SubField1Time`, but those fields are not declared on that form. I will add them as public static bytes, so later steps can still read what the distribution step wrote. `ScannerCapability.DivideSubFieldNumPerRef` probably takes its outputs as `ref` and not `out`, so the call site needs to match. Static fields start at zero, so passing them by ref is fine. I also need to check whether the method relies on the values passed in. The result checks in step 3, step 7, the point-distribute step and the scanner-config form all move to `OPT_SUCCESS`. Their failure flags (`_isResetRGBMapFailed`, `_isSetRGBMapFailed`, `_bSetScanLineParaFailed`, `_bSetDistributeFailed`, `_isConfigScannerFailed`) are still set by a non-success reply to the command each one tracks.

The first test is simply that the project builds. Beyond that, a test should send a success result and check that it adds a green list entry and leaves the controller items in place. It should send a failed `AssignerLoadType` reply and check that the items are removed. It should move the basic-parameter item to `Finished` and check that `GuidConfigFinished` fires exactly once, and that the same status on another step does not fire it. Loading each form once would show that every resource lookup returns a non-null image.